Nothing checks how the router turns a host-side Mule message into the .NET MuleMessage that gets passed to a method like Echo. I want it verified that payloads come across correctly, with byte arrays kept and other values turned into strings. All four property scopes must carry over, and inbound properties must stay read-only, so regressions in this bridge surface early.

The router tests so far cover method invocation, logging events and disposal of cached singletons. None of them passes a real host message through Router.Process into a method that takes Org.Mule.Api.MuleMessage. The conversion from org.mule.api.MuleMessage is the boundary every connector depends on. It probably maps payloads and property scopes in ways that are easy to break unnoticed, such as stringifying values or dropping a scope.

I'll write a theory with inline data rather than separate facts, because the payload is the only thing that varies. A byte array should come through as an equal byte array. An integer 12 should arrive as the string "12", which pins down the stringification rule. The test sets one property in each of the inbound, outbound, session and invocation scopes. The inbound property is the integer 1, so asserting "1" also checks conversion of property values. The test echoes the message back and asserts each scope. It also checks that InboundProperties.IsReadOnly is true. The router is disposed through a using block.